In the separator visibility logic of the PELMETRA menu code, two methods count available items in a local variable called `num`, which says nothing about what it counts. Give that counter a descriptive name so the separator rules are easier to read and maintain, without changing behaviour.

`IsAnyPreviousItemAvailable` walks the items from `PELMETRAGetItemsArray()` and counts how many available items come before the given item, comparing by `Name`. It returns whether that count is above zero. `PELMETRACheckSeparatorVisiblity` does a similar pass. It shows each item's separator only when the item itself is available and some earlier item was available, and it bumps the counter after each available item. Both methods keep this count in a local named `num`. That name hides the rule the doc comments describe. Calling it `availableCount` makes each comparison with zero read as "at least one available item came first."

This is a rename of locals only. The conditions, the `> 0` comparisons, where the increment falls relative to the separator call, and the call to `OnPELMETRACheckSeparatorVisiblity` all stay the same. The counters are local, so no other code depends on them and nothing else needs updating. I'll keep the count rather than switch to a bool, so the change stays purely cosmetic. An existing test of separator visibility, for example where the first available item has no separator, should pass unchanged.